The index-strip tests for the phone strip (IndexM.ascx, 224) and the tablet strip (IndexTablet.ascx, 145) check the controls only on a throwaway page that the test writes. That page puts both strips side by side and is not a page anyone visits. So a break in how the real pages host the strips, or in how they behave for a phone or tablet visitor, would go unnoticed. The checks should read each strip where users see it: the phone's on its main page /LBS/NetNetM.aspx, and the tablet's on /Tablet/IndicesTablet.aspx.

Today `Tiles` registers a page, TestFixtures/IndexStrips.aspx, through `site.AddTestPage`. The page inherits `LORVETRO.BasePage` and places `IndexM` as `IUC` and `IndexTablet` as `ITUC` in one form. The helper fetches that page once. For each control it reads tiles 0 to 11 from the `_tdEx{i}Text` and `_tdEx{i}Value` cells, drops the blank ones (empty, `&nbsp;` or a non-breaking space), and sorts by control name. The strips' own logic does get exercised, but never inside the pages that actually host them. Other suites in this project are dropping their hand-made hosts for real pages (the order entry and book boxes, the online message boxes), and this class should do the same.

The plan is to visit two real pages. The phone strip is read from /LBS/NetNetM.aspx and the tablet strip from /Tablet/IndicesTablet.aspx. Both pages probably pick their layout, or decide whether to serve at all, from the device, so each request sends a matching user agent through `b.As(...)`. I'll add `Phone` (an iPhone string) and `Tablet` (an iPad string) as constants, the same values the order tests use. I am assuming the real pages give the controls the IDs `IUC` and `ITUC`, so the cell IDs stay `IUC_tdEx…` and `ITUC_tdEx…`. That needs a look at the two pages' markup before relying on it. If either page sits inside a master page, the IDs would carry a `ctl00_…` prefix, the way the trading window's online message box does.

The helper becomes a list of (path, control, user agent) triples and a `SelectMany` over it. For each triple it fetches the page, asserts a 200 status, and collects that page's non-blank tiles with the same blank filter as before. Once the test page is gone, nothing in the helper touches `site`, so it can be static. I'd rather do this than keep a test host next to the real pages: a host proves only that the control works when dropped anywhere, and that is exactly the gap the task is about.

One detail changes. The old helper sorted by control name, which puts `ITUC` before `IUC`. The new one returns tiles in visit order, phone first and then tablet. The fact that calls `Tiles`, `BothIndexStripsShowTheClientsExchangesIndices`, needs checking for any dependence on that order. If it filters by control, nothing changes. If it compares a whole sequence, its expectation has to be reordered.

The browser object carries over between the two requests, including whatever `As` sets, so the tablet visit has to set its own agent rather than inherit the phone's. Each visit does set one. The two pages are also full pages now, not a bare form, so a login or redirect problem surfaces as a non-200 status. The assert before the tiles are read catches that, instead of the test quietly finding no tiles. The class summary should name the real pages in place of the test page.

The test should pin down three things. Each real page, fetched with its device's agent, returns 200. Its strip shows the client's exchanges' indices with names and values in the expected tiles. Blank tiles are left out. A check that each page yields at least one tile from its own control would also stop a wrong ID from passing with an empty list.